When the tool-version check runs, it can read past the end of the version list if the list doesn't split into complete triples. The downloaded file's trailing newline leaves an empty final entry, which does exactly that. The check should handle only complete entries and not fail on a trailing partial one.

Today toolversionenar is read in triples. Each starts with a tool name, and the expected version sits at the next index. The do-while loop adds 3 to i and keeps going while i < toolversionenar.Length. The existing comment already says the problem: if the length isn't a multiple of 3, the read at i + 1 can run one past the end. The array is probably split from a text file that ends with a newline, so there is often one empty trailing entry. That leaves i pointing at a stub whose version slot doesn't exist.

I'll change the loop condition to i + 2 < toolversionenar.Length so iteration stops before any incomplete triple. I'm not guarding each index inside the body because the bound keeps the fix small. The other reader of toolversionenar, and the linksar reader that uses i + 1 and i + 2, need the same bound. I'll rewrite the comment to match the new behaviour.

A do-while still runs its body once before it checks the condition. So a file with fewer than three entries still needs a look. Tests should cover a list with a trailing empty entry and check that every complete triple is still compared.